The RCEdit dialogs carry hand-written boilerplate: a manual loop to build a list of short values and a Cancel handler that only sets DialogResult to false. This code should be cleaned up so the dialogs are shorter and easier to maintain, with unchanged behaviour.

GetRange builds the list of shorts from min to max inclusive with a for loop. A single Enumerable.Range call with a count of max - min + 1, cast back to short, does the same job and needs only a System.Linq using. The count is computed as an int, so it does not overflow. A test should check that the result runs from min to max inclusive. Two edge cases differ from the loop. If max is short.MaxValue, the old loop never ends because the short counter wraps, while the new form returns the list. If max is more than one below min, the old loop returns an empty list, but Enumerable.Range throws on a negative count. I should confirm that no caller passes that.

btnCancel_Click only sets DialogResult to false. I am removing it here and in the matching dialogs. The Cancel buttons probably close through IsCancel in their XAML, but I still need to check that. I also have to remove any Click="btnCancel_Click" hookup in the markup, or the build breaks. A test should show that Cancel still closes each dialog with a false result.